The byte swap in the character-table writer and the glyph entry line in the Lua output are cluttered with redundant casts and explicit ToString calls. They are hard to read and review. I want both expressions simplified while the written bytes and text stay exactly the same.

The swap currently casts the shifted value to ushort, casts the masked high byte to ushort, ORs them, and casts the result again. Since C# promotes ushort to int for the shift and the OR, the inner casts do nothing useful: the outer cast to ushort truncates to the low 16 bits anyway. So the low byte still ends up high and the high byte low. Precedence also works without extra parentheses, because shifts bind tighter than |. I keep the parentheses around the mask so the & is applied before the right shift. The comment above still holds: 0x4E2D becomes 0x2D4E, and writer.Write(code) still takes a ushort.

The entry line calls ToString on code, x, y and both size + 2 values before passing them to string.Format. Format already converts the boxed integers through the same current-culture formatting, so passing them directly gives identical text and is easier to read. Nothing else should need to change. A test should pin down that the swap turns 0x4E2D into 0x2D4E, and that a glyph entry produces the same comma-separated string as before.